The code that sets the cycle-independent monitoring timeout in the recipe manager has casts to int that serve no purpose. They add noise and can trigger analyzer warnings. It should read cleanly, and the timeout values must stay exactly the same.

Right now iTimeoutMs comes from one of two places. If the OEMCustomization file has the "RecipeManager"/"CycleIndependentMonitoringTimeout" key, the value comes from GetIntValue. Otherwise it falls back to the default of 1200000 ms. Both assignments wrap the value in an explicit (int) cast. On the literal, the cast does nothing, because 1200000 is already an int. On the GetIntValue call it is probably redundant too, since the name suggests it already returns int. I still need to check its real signature. If it returns a long or a nullable type, dropping the cast would break compilation or change overflow behaviour, and then the cast has to stay.

This is purely cosmetic, so I am not changing the branch logic, the key names or the default. A test only needs to confirm that the timeout still comes out as 1200000 when the key is absent, and as the configured value when it is present.